The leaderboard screens break when another player signs in on the same device. If a score belongs to someone whose profile fails to load, building the top list fails instead of showing that row with its default name. Asking for the local player's own entry returns data from whichever board was loaded last, not the board requested. It also fails outright when the player has no score on that board. The top list should still show every score. The player's own entry should always come from the board asked for. A player without a score there should show as unranked.

When the top list is built, each score is matched to a profile with FindUser. Nothing checks whether that returns null, yet the code after it uses the profile. So one score whose owner's profile did not load breaks the whole list, and that is exactly what happens after a different account signs in on the device. The entry already carries a default name, which the test expects as "Unknow". The simplest fix is to skip the profile work when FindUser comes back null and let the entry keep that name. The note about repeated ids updating only the first entry is untouched by this.

LoadLocalUserDataAndDisplay takes the cached branch whenever Social.localUser and currentLeaderBoardData are set, and it never checks which board that data is for. Its doc comment even admits this. I could keep a cache per board id, but the fetch path already exists. So I will treat the cache as valid only when currentLeaderBoardData.Id matches leaderBoardId, and fetch otherwise. That keeps the existing shape: one score requested, and only PlayerScore read. I still need to confirm that GetLeaderBoardData replaces currentLeaderBoardData, so that the cache follows the last board loaded.

Both branches also read PlayerScore.rank and formattedValue directly. On a board where the local player has no score, PlayerScore is probably null, so each branch needs a guard. With the guard, rank and score stay at their LeaderBoardUserData defaults. The test expects the rank to be int.MaxValue, which I should check against that type's default. I will update the doc comment to describe the new behaviour.

The test should sign in a second user, submit scores on two boards, and check that the top list reads "Ann 1500" then "Unknow 1200". It should then ask for the local entry on a board other than the cached one and get that board's rank and score. Finally, asking on a board with no score should give the player's name with an unranked rank.